The element classes in the PowerPoint writer's parser do not agree on the names of the base-class hooks they override and call. Some use one set of names for parsing, resetting, child setup, writing and cloning, and others such as GroupShape use a different set. The namespace-qualified write call is also an overload of WriteElement, so it is easy to confuse with the public entry point. Every element class should follow one shared naming convention for this lifecycle. Parsing, writing and cloning output must stay exactly the same.

This class is a DrawingML paragraph element. Its read loop hands each child node to base.ParseElement and calls Skip on the reader when the base class claims the node. It has three empty or near-empty lifecycle overrides: ResetChildren, CreateChildren and InitializeChildren. The third one allocates the textRuns list and registers the choice types for EG_TextRun. Its public WriteElement overloads forward to a protected WriteElement overload that also takes the namespace. pPr, endParaRPr and each run are written through WriteTo, with run names resolved by GetChoiceName. Cloning goes through an override of Clone.

The problem is that the base class does not give these operations one consistent vocabulary. GroupShape overrides ResetAttributes, CreateDefaultChildren and RegisterChoices, reads through HandleSpecialNode and writes through WriteXml. The drawingml classes use a different set of names for the same jobs. Having the namespace-taking writer as a WriteElement overload is also error-prone, because it sits right next to the public overloads that forward to it. I am moving everything onto one set of names. Parsing uses ProcessElement. The three hooks become ResetState, InitializeState and ClearState. The inner writer becomes WriteElementCore, child writes use Write, name lookup uses GetElementName, and cloning uses CloneElement. I keep the mapping positional so every class lines up the same way. The old CreateChildren maps to InitializeState, which is why the bullet class still builds its Blip there. The old InitializeChildren and RegisterChoices map to ClearState, which is why this class still allocates textRuns and registers choices there.

I could add forwarding methods under the old names instead, but that keeps two vocabularies alive. I rename outright because the compiler will flag any override or call I miss. I am not touching logic at all. The Skip-then-continue handling in the read loops stays as it is, including the comment that the pass after Skip must not Read again. The default values set in the reset hook stay as they are, and so do the null checks before writing children. The explicit IElementWriter implementations still forward to the public overloads.

One thing I need to check is that the base class calls the renamed hooks at the same points it called the old ones. textRuns has to exist before parsing begins, or the choice lists will write into a null collection. The interface clone on IAutoNumberBullet becomes Clone2. The reason for that name is unclear to me, so I need to check its callers and the interface declaration as well. Every other generated element class and the base class itself need the same rename. That includes GroupShape's WriteXml becoming WriteElement, and probably its WriteXmlElement call as well.

A test should parse a paragraph that contains pPr, a mix of runs, line breaks and fields, and endParaRPr, write it back out, and confirm the XML is unchanged, including element names taken from each run's runtime type. A second test should confirm that CloneElement and the interface clone produce output identical to the original. A third should confirm that a fresh bullet element still writes a blip child.